Several test classes that drive the main window each carry their own copy of the same plumbing: starting the program, reading private fields, clicking ribbon items, answering file dialogs. The copies have drifted. One class points the application data folder at its own directory for the whole process and never puts it back, while others set and restore it around each run. The results can therefore depend on which tests run first, and every fix has to be made several times. I want one shared set of these steps that every window test uses, with each test naming its own data folder.

Today MainFormTests sets XDG_DATA_HOME to its Home folder in a static constructor and leaves it set. Under Mono, LocalApplicationData is read from that variable. MainWindowDialogTests and Html5ExportTests instead set the variable inside their own Start or Export and restore the earlier value afterwards. Their "earlier value" is whatever MainFormTests left behind, provided its static constructor has run. So where a window test reads and writes its application folder depends on class initialisation and test order. I want the folder chosen per run and restored every time.

The copies also differ in small ways that matter. The MainFormTests Start only clears HasChanged and closes the form if the form is not already disposed, because one test quits through the cut button and expects the window to be gone. The dialog tests' Start closes unconditionally. MainFormTests reads fields with a plain GetField on MainForm. The dialog tests have a Get that walks base types, which dialogs need. Click comes in two shapes: one only raises ItemClick, the other wraps it in ModalWindows.Answer and returns the window types shown. PickFile needs the dialog object passed in, fetched beforehand through Field on openFileDialog or saveFileDialog.

I'll put one version of each step in a static TestHelpers class and pull it in with using static. Start takes the home folder explicitly. It saves the old XDG_DATA_HOME, runs Program.Main, and restores the variable. It keeps the IsDisposed guard, the GeneralError unsubscribe via Preferences_GeneralError, and rethrows the job's failure with ExceptionDispatchInfo. Field<T> takes any owner and walks base types, throwing MissingFieldException otherwise. Click takes the form, the item name and any answers, and returns the shown windows. That lets the open, save and quit tests drop their Answer wrappers. There is also an overload that clicks a BarItem directly, for the skin menu item that used to be invoked through BarItem.OnClick by reflection. PickFile takes only the file name. It probably works from the dialog window it answers rather than a field on MainForm, which I still need to confirm in the helper. I'm keeping the helpers in the test project rather than a base class, because the test classes have nothing else in common, and static imports keep call sites as short as before.

In MainFormTests the static constructor, the Any constant, Start, Field, Click and PickFile go away, along with the System.Reflection and ExceptionServices imports. Every Start call passes Home. The save-twice test can assert Assert.Empty on Click's result directly. The unreadable-file test keeps its try/catch, now around the whole Click with PickFile(notes). MainWindowDialogTests and Html5ExportTests need the same treatment: Export becomes a Start(Home, …) call, and their Get, SetValue and Click copies fold into Field, Set and Click.

Edge cases to keep in mind: the folder-creation test deletes Home before Start, so the variable has to be set before Main runs, which the helper does. A job that disposes the form must not trip the close path. An exception from the job must still leave the environment variable restored before it is rethrown. The helper restores it before the rethrow, but if Main itself throws, the restore is skipped. That is the same as the dialog tests today.

Running each class alone and all together should give the same results. In particular, the folder-creation test should find 49812, 49823 and the other app folders under MainFormTests' own Home even after a dialog or export test has run. The quit-with-save test should still see exactly MessageBoxForm then DialogForm.